The JavaScript minification services are reached at fixed addresses that neither users nor tests can change. If a service moves, or a test needs to avoid the network, nothing can be done. Make both endpoints configurable, with defaults that keep today's behaviour.

The settings class already holds `PublisherUrl` as a user-scoped string with a default value. The minification code probably builds its requests from literal addresses for the Closure Compiler and the javascript-minifier service. That makes the endpoints impossible to redirect. The new test suite drives the `Start` window end to end, so it would hit live services whenever a save minifies JavaScript. I follow the `PublisherUrl` pattern: I add `ClosureCompilerUrl` and `JavascriptMinifierUrl` as user-scoped properties, and each default is exactly the address in use today. That way nothing changes unless someone overrides a value. Keeping both in `Settings` avoids a second config mechanism.

The matching entries in the settings designer file and app.config probably need adding too. The minify calls then have to read `Settings.Default` instead of their literals. User-scoped values persist, so tests that override them must restore them afterwards, just as tests already need to do for `RecentProjects`. A test should pin that the defaults equal the current addresses, and that an overridden value is the one actually requested.